Across the service model classes, calls that format numbers, booleans and strings with the invariant culture all carry an explicit cast of `CultureInfo.InvariantCulture` to `IFormatProvider`. The cast does nothing, trips the redundant-cast analyzer, and adds clutter to lines that are already long and hard to read. I want every one of these calls to pass the invariant culture directly, in this file and the sibling model files, so the warnings go away and the code reads cleanly. The generated query strings and values must stay exactly the same.

Right now every formatting call in this class that passes the invariant culture does so through an explicit `(IFormatProvider)` cast. This covers the ID and page-number lookups in `GetExpertiseLevel` and the paged sort method, the insert path that builds `values`, `columns` and `updates` from `JobApplicantFK` and `EmailAddress`, the update path that uses `EntryID` and compares new and existing `JobApplicantFK`, `EmailAddress` and `IsDeleted`, and the delete path that builds `entryId`. `CultureInfo` already implements `IFormatProvider`, so the conversion is implicit and the cast is pure noise. The analyzer reports it as redundant, and it makes long concatenation lines longer still.

The fix is to drop the cast and pass `CultureInfo.InvariantCulture` as it is. I do not want a shared helper for "invariant ToString". It would add a layer across dozens of generated-looking call sites and change nothing in behavior, so the plain argument is the smallest and clearest option. The sibling files follow the same pattern. Some spell the culture as `CultureInfo.InvariantCulture`, and others use the fully qualified `global::System.Globalization.CultureInfo.InvariantCulture` with an `IFormatProvider` or `System.IFormatProvider` cast. In each file I keep the qualification it already uses and remove only the cast, so the edit stays mechanical and easy to review.

The real concern is overload resolution. With the cast, the compiler has to pick `ToString(IFormatProvider)`. Without it, the compiler looks for the best match for a `CultureInfo` argument. For `int`, `bool` and `string` that is still `ToString(IFormatProvider)`. Since `CultureInfo` cannot convert to `string`, the format-string overload is not a candidate. `EmailAddress` is probably a string, and `string.ToString(IFormatProvider)` simply returns the string, so nothing changes there. `IsDeleted` is probably a bool, whose provider overload also exists. If any property in the other files is a custom type with its own `ToString(object)` or a `CultureInfo`-typed overload, the call could bind differently. I still need to check the property types wherever the pattern shows up, and if one turns out nullable or custom, I keep the call site's meaning intact rather than forcing the edit.

Some calls already have no provider, such as `item.UpdatedBy.ToString()` and the `MyCode.Utils.ToDateString` calls. I leave them alone. The task is about redundant casts, not about adding culture handling where none exists. Mixing the two would change output on some machines, and that is not what this change is for.

Beyond this class, the same cleanup has to reach the other model classes that share the pattern. There is also a follow-on effect to check. In files where the cast was the only thing using `IFormatProvider` from `System`, removing it may leave `using System;` unused and trigger a new warning. Most of these files probably use `System` for `Exception` or other types anyway, but I need to confirm that file by file after the edit. The obscure numeric keys passed to `global::A.OTWB.B` and the concatenation order stay exactly as they are.

A test should pin down that the strings handed to `MyCode.Utils.V` and the assembled `where`, `values`, `columns` and `updates` fragments are byte-for-byte the same before and after. It should be run under a non-invariant current culture, such as one using a comma decimal separator, so that it would catch any accidental switch to culture-sensitive formatting. The build should also finish with the redundant-cast warnings gone and no new ambiguity errors.